Two timing problems in the arcade mode need fixing. First, the round timer never advances. It is meant to count play time once timeStarted is set, but it stays at its starting value. Second, the GAME OVER and YOU WIN screens are meant to stay up for five real seconds before returning to the mode-select scene, but they can close early. Both should follow real elapsed time so players see the correct time and the end screens last the intended five seconds.

Right now `timer` is a static int, and Update assigns it `(int)(timer + Time.deltaTime)`. A normal frame's deltaTime is well under one second, so the sum truncates straight back to `timer`, and the value never moves. The existing comment already says this. I'll make `timer` a float and accumulate deltaTime directly. Rounding on every frame would not fix the problem, because the fractions have to build up. Anything that reads `timer` as an int will stop compiling or behave differently, for example a label that formats it or a comparison against a stage limit. Those call sites probably live in other files and need a look. They may want to floor or round it for display.

For the end screens, `gameoverTimes` and `gamewinTimes` start at 5 and count down by deltaTime inside OnGUI. OnGUI runs once per GUI event in a frame (layout, repaint, input), so deltaTime gets subtracted several times per frame and the countdown finishes early. Moving the countdown into Update would mean duplicating the conditions that decide which screen is showing. It's simpler to subtract only when `Event.current.type == EventType.Repaint`, which happens once per frame. The `<= 0` check can stay outside that guard, since it only reads the value.

A test should show that `timer` increases by roughly the summed deltaTime over several frames after timeStarted, and doesn't change before that. It should also show that each end screen waits about five seconds of wall time before calling Application.LoadLevel, however many GUI events happen per frame.